When the item details pane in the Bridge shell is given a new view after the window is already up, the UI keeps showing the old content or nothing at all. The details area should update whenever its view is reassigned, so users see the details of the current item.

ShellViewModel exposes ItemDetailsView as a plain auto-property, unlike ContentView, which has a backing field and raises RaisePropertyChanged on set. Any binding to ItemDetailsView reads it only once. Assigning it later, probably from a controller when the selected item or loaded project changes, never notifies the view, so the region stays stale. ResourceListingView and ReviewItemListingView are also auto-properties, but I am only touching the details view because that is the one being reassigned at runtime.

I'll follow the ContentView pattern: add an _itemDetailsView field and raise the change with the expression-based RaisePropertyChanged. I'm not calling ViewCore.SetHelpKeyWord here. That hook belongs to the main content. A test should assign ItemDetailsView twice and check that PropertyChanged fires with "ItemDetailsView" each time, and that the getter returns the last value. Callers that set the property before binding still work as before.